The cellular plot layout and drawing code in SimView does not build against the plot and chart interfaces as they are now. Several layout steps try to assign rectangles to getter results: the wave legend, the X axis scale bar and the measurement cursor text box. The chart's cellular top margin is read in a form the interface no longer offers, and one rectangle draw call does not match the painter's signature. The code needs to compile again and lay out and draw exactly as it did before, so cellular graphs keep rendering correctly.

The layout routine positions each part of a cellular plot against the grid. The legend gets the strip left of the grid, inset 32 units on every side. The X scale bar runs across the full canvas width, from 155 units above `CellularTopMargin` down to that margin. The measurement cursor box starts 75 units below the chart title. For all three, the code calls `GetProperty_BoundingRect()` and assigns a new `TRectHelper.Create(...)` to the result. A method call's return value is not assignable in C#, so none of these statements compile. They look like leftovers from a time when `BoundingRect` was a settable property. The plot interfaces now expose `GetProperty_`/`SetProperty_` pairs, and the code already uses `SetProperty_GridBottom` and `SetProperty_Visible` the same way.

The fix is to route each rectangle through `SetProperty_BoundingRect`, passing the same `TRectHelper.Create` arguments. I keep every coordinate expression as it is: the 32-unit insets, the `- 155` offset, the `+ 75` offsets and the `cursorData.Count / 3 * painter.GetTextHeight(cursorData[0]) + 75` height with its integer division. That keeps the layout identical. Only the way the rectangle is stored changes. Fetching the rectangle object and mutating its fields would also be possible, but if `TRect` is a value type that would only change a copy. The setter is the unambiguous path.

`parentChart.CellularTopMargin` is read twice in the X axis rectangle. That reading is outdated in the same way, so I switch both uses to `GetCellularTopMargin()`. I should still check that accessor on the chart interface: confirm its name and that it returns the same value the old member did. The neighbouring axis drawing file has the same kind of drift. Its `get_WaveInterface(0).Color` becomes `GetProperty_WaveInterface(0).GetProperty_Color()`, so I'll fix both files together so the project builds as a whole.

`GetState_YMinMax()` is read only for its side effect on the plot state, as the comment says. Right now it is written with a `_ =` discard. A plain call statement is valid C# and says the same thing, and the comment already explains why the value is ignored. I'll write it as a bare call, in line with the surrounding accessor-style calls.

In the cellular drawing code, `painter.DrawRect` is called with just the rectangle built from 0, `yTop`, the grid left minus 10 and `yBot`. The painter's `DrawRect` apparently now takes a second argument. I'll pass 0, but I need to look at what that parameter means (a fill mode, a rounding radius or similar). Only then can I be confident that 0 reproduces the current outline drawing and not a different style. The pen colour reset to the foreground colour afterwards stays as it is.

Beyond a clean build, a test should pin down the rectangles the layout routine produces for a known plot and chart. The legend should be inset 32 from the plot's left edge, the grid top, the grid left and the grid bottom. The X axis should span 0 to the canvas width, vertically from the cellular top margin minus 155 to the margin itself. When any measurement flag is on, the cursor box should span the chart's left and right edges and sit below the title with the computed height. When no measurement is on, that box should not be laid out. A drawing check that the side rectangle is still rendered the same way would cover the `DrawRect` argument.